The command host lets a tap or drag reach buttons while the screen is fading, even though in the real game the camera's mask covers the screen then and takes every click. Because of this, tests can hit cases a player never can, such as pressing Back twice while the store closes, and the store code carries a guard only for that. The host also can't reach the second of several shown objects that share a name, and look lists such a name only once. Taps should behave as they would for a player, and every tappable object should be reachable by name.

Today Run passes tap and drag straight to Tap and Drag on whatever Named returns, and Named is just GameObject.Find, which takes a name or path and gives back one match. Look gathers every enabled Collider whose object answers OnMouseDown and reduces them to distinct names. So two shown objects named alike show up as one entry, and only the one GameObject.Find happens to return can ever be tapped. Nothing checks whether a fade is running, so a command goes through at any moment.

That gap with the real game explains the odd guard in StoreViewController.OnBackButtonClicked, which returns early when the scene stack is empty "while the store fades out". A player can't press Back during that fade, because the CameraMask sits in front of everything and, while it shows, the click lands on it. The harness skips that, so the store test taps Back a second time and the code had to cope. I want the host to block tap and drag while the mask shows. Once it does, the guard and the extra tap in the store test can go, and the test is renamed to match. I'll read the mask from its renderer's material colour: if a CameraMask exists and its alpha is above zero, tap and drag return a message saying the command fell on the mask instead of acting. I return a message and don't throw, since it reports what a player would see, not a misuse of the host.

For shared names I'll accept NAME#n as the n-th shown object of that name, counting 1-based, while a plain word still goes to GameObject.Find so paths keep working. Both Named and look have to count the same way, so I'll add a single Shown helper, all Transforms from FindObjectsOfType, and use it in both places. Look will group Shown by name, keeping each group in its found order, and will write NAME#n only when a group holds more than one object, so lists with no shared names keep their current form. Tappability is then judged per transform with GetComponent<Collider>, using the same enabled and OnMouseDown checks as before.

Edge cases: #0 or an index past the end goes to ElementAtOrDefault and gives null, which ends in the existing "nothing named … is shown" error, now quoting the whole word. A non-numeric suffix makes int.Parse throw a format error, which seems fine for a typed command. The numbering only holds as long as FindObjectsOfType returns objects in the same order between a look and the next tap. That probably holds inside a quiet frame, but it isn't something I'd lean on across a scene change. Look counts every object of a name, tappable or not, and so does Named, so the indices agree.

Tests should pin down that a tap during a fade gets the mask message and changes nothing, and that the store flow still reaches Main with a single Back. They should also check that look lists NAME#1 and NAME#2 for a shared name and that tapping NAME#2 acts on the second object.